Three faults show up in the floor/component export and its data classes, and the tests should catch them. A steel beam with a boolean part loses that part: export.xml writes the beam with no cut. An elevation that misses a floor boundary by a rounding error, such as 2999.9999999999995 next to a floor at 3000, is put on the floor below. And when a component element or centerline is finalized without being disposed, lists it already handed to callers are emptied under them. Each should behave correctly and stay correct.

The export test already opens the sample model, writes export.xml and checks that the first component is a steel beam with child elements, that shared geometry is written once by IncludeKey, and that the out-of-range assembly is reported. It never checks the beam's cut, which is how the missing boolean part went unnoticed. I'll extend it: the beam's first Element must carry exactly one CutSolid. Using Assert.Single rather than "at least one" also catches the cut being written twice. The comment above the test should list the cut among what the export writes.

For floors, the manager probably compares the bottom elevation against the floor keys exactly, so a value a hair under 3000 lands on the floor below. Its existing asserts pin the plain cases: 1500 gives g0, 3000 gives g3000, -5000 gives g-1000, and 2999.0 still reports elevation 0. I'll keep those and add 2999.9999999999995 for both GetFloorGuid and GetFloorInfo, since the two lookups may well be separate code paths and each needs the tolerance. Keeping the 2999.0 case matters because it shows the tolerance is tiny and doesn't round real values up. Picking some large epsilon would break that case and hide real elements one floor too high. The floor-finding comment gets a clause about the rounding error.

The finalizer problem is probably that CComponentElement and CCenterline clear their lists in a finalizer, which also clears any reference a caller got back from GetCutSolids or m_listCentreLinePt. I'll add a test that builds an element with one cut solid and a centerline with one point inside a lambda. That way the objects become unreachable once it returns, while the lists are still held by outer variables. Then it runs GC.Collect and GC.WaitForPendingFinalizers and asserts each list still has one item. Doing the work inside an invoked Action, not inline, keeps the JIT from treating the locals as live until the end of the method. That needs System, so the using goes at the top.

The fix itself belongs in the production classes: stop the finalizers from touching managed lists, accept floor matches within a small tolerance, and write the beam's cut solid. Related tests elsewhere (floor table editing, InitFloorData, cut-loop signs) change alongside. This file only needs to pin down these three behaviours.